The slot-view tests check played sounds through SoundManager's `lastEffect`. That only records the single most recent effect, so a later sound can hide an earlier one. They should instead confirm that the expected clip, such as the wild's sound or the "2" reel sound, was played at all.

Right now the wild-symbol test asserts that the wild's SoundHolder sound is the very object in `SoundManager.sharedManager().lastEffect`. The reel-particle test asserts that `lastEffect.name` equals "2". Both rely on the sound manager keeping a last-effect reference. They also fail whenever another effect plays after the one we care about. Other test files are moving off `lastEffect` and `spinLoop` in the same way, which suggests the manager's internals may be changing. That needs a look.

The shared test base now has a `Played(clip)` helper. It looks through the manager's AudioSource components for one whose clip has the given name. So I'll assert `Played(...)` by clip name, and for the wild I'll use the SoundHolder sound's name rather than comparing references. A name match is looser than identity. Still, it pins down what matters: that clip was played by one of the manager's sources.